The shim layer does not build against the current proto-generated types. When BIOS IQ telemetry is collated, the event type, category and priority coming from the proto message no longer assign into the client's BiosIqEvent, and the file has a namespace import that is no longer needed. The shim should compile again, and BIOS IQ events should keep carrying the same type, category and priority the message reported.

In CollateBiosIqData the BiosIqEvent is built straight from biosIqProtoMessage, copying Type, Cat and Priority across as they are. The proto side has its own generated enums, while BiosIqEvent declares nested EventType, CategoryType and PriorityType enums. C# has no implicit conversion between two distinct enum types, so those assignments fail to compile. I'll cast each one explicitly to the matching BiosIqEvent enum. The cast works on the numeric value, so it relies on both enum definitions giving each same-named member the same value. I still need to check that against the .proto and BiosIqEvent. If a value is unknown or numbered differently, it becomes an undefined or wrong member, and nothing reports it. A mapping by name would catch that but costs more code. A test should walk every proto value for each of the three fields and check it lands on the member with the same name.

The `Google.Protobuf.WellKnownTypes` import can go. LogTime.ToDateTime() is an instance method on Timestamp, so it does not need the namespace imported. The import probably also makes `Type` ambiguous against System.Type, which the shim layer uses elsewhere, for example in CollateData. The sibling file's import cleanup and its ConvertToString change into an extension are part of the same build fix.